When a cancelled drawing row is selected in the instruction-detail spread, the row two below it also gets expanded into cancelled-plus-current entries, which is wrong. Only the selected row should expand. A failed processing pass should also stop before the data is fetched.

While walking the detail sheet, each row is prepended to work_spread_data, so the array ends up in reverse sheet order. When the loop reaches the row whose index equals check_row, it adds two entries: one built from the TORIKESHI/TORIKESHIZUBAN/TORIKESHISAGYO cells and one from the TEHAI_TORIKESHI_FLG/ZUBAN/SAGYO cells. Before building them it moves check_row two ahead, so when the loop reaches that later row it expands it the same way, even though that row was never selected. I set check_row to -1 instead. A row index can't be negative, so the branch fires only once. I update the comment to match.

After the loop the method returns only on fail. I also need it to return when success is false, so an unsuccessful pass doesn't continue to the DataSource fetch. I still need to check where success is set in the loop. A test should select one row and confirm that only it becomes two entries and that every other row, including the one two below, stays single.